In input set conditions, a quoted item that follows a comma and a space gets split at any comma inside its quotes, so `a, "b,c"` yields broken items. Quoted items should stay whole whether or not whitespace comes before them.

The set body in `groups2.Groups[1].Value` is tokenized by a regex with two alternatives: a double-quoted string with backslash escapes, or a run of non-comma characters. The quoted alternative only applies when the match starts exactly on the quote. After `a, ` the next attempt starts on the space, so only `[^,]+` can match. It takes ` "b` and stops at the inner comma, which defeats the purpose the comment states. Ordinary space-after-comma formatting hits this.

I'll let the quoted alternative take leading whitespace with `\s*` rather than add a separate step that strips whitespace before tokenizing. That keeps the single `Regex.Matches` pass. The matched text then carries that leading whitespace, so `SetItemNormalizer` probably needs to trim before removing the quotes, and I need to check that. Whitespace between a closing quote and the next comma becomes its own `[^,]+` match. That match should be dropped by the normalizer plus `nonEmpty`, and I need to confirm that too. Tests should pin down `a, "b,c"` giving two items, a tab before the quote behaving the same, an unspaced `"a,b"` staying one item, and escaped quotes inside a spaced item.